The test constructor wipes every subkey under LocalMachine, ClassesRoot and CurrentUser. If the test run is not redirected to its own registry and home directory, this could erase a developer's or CI machine's real registry data. The constructor should refuse to run unless it is confined to the test output folder.

Right now the RegChecksTests constructor walks Registry.LocalMachine, Registry.ClassesRoot and Registry.CurrentUser and deletes what it finds under each. It simply trusts that the project setup has pointed Mono at a private registry. If that setting is missing or broken, for example when the tests run outside the expected build, or on a runner that ignores it, the cleanup hits whatever registry Mono uses by default. CurrentUser is probably resolved through HOME, so that path matters too.

I will add guard assertions at the very top of the constructor, before any deletion. One checks that MONO_REGISTRY_PATH equals the "registry" folder under AppDomain.CurrentDomain.BaseDirectory. The other checks that HOME equals the "home" folder there. Comparing exact paths is stricter than just checking that the variables are set, and it fails fast with a clear mismatch. A comment will point to UseOwnRegistry in the csproj as the thing that supplies these values. Every test then fails loudly if the isolation is ever lost.